Opening Options from the main window always lands on the Help tab, so users have to click across before they can change anything. Options should open on the Appointments tab instead. Presenters that work through the main-window interface also need access to the location list.

GetOptionsView builds an OptionsView with OptionsTab.help and shows it modal, topmost and centred on the screen. The starting tab is just that constructor argument, so the fix is to pass OptionsTab.Appointments. Selecting the tab after construction would only duplicate what the constructor already does. The TopMost, CenterScreen and ShowDialog handling stays as it is. The comment above it still mentions the help tab and needs a look. A test should check that the dialog opens with Appointments as its selected tab.

Separately, the IMain contract is being reshaped across MainForm's partial files. Settings moves to ISyncView, and several methods drop their Implements clauses. LocationList, which returns the MPBF.LocationsDataSet held in _locationList, now has to satisfy IMain.LocationList. I still need to check that the interface declares it with the same type and that its setter matches. Callers that reach it through IMain should then compile against the interface.